When placing cable tray runs at the top, the tray geometry lands at the wrong height. The typed-in millimetre value is used directly as the Z coordinate, with no level offset and no unit conversion. Separately, failures during placement or elbow creation are silently swallowed, so the command reports success. Trays should sit at the intended elevation, and real errors or a user cancel should be reported back to Revit.

In the top-run branch, the code builds the CableTray endpoints with Z set to `level`. That is the raw millimetre value the user entered, used as if it were feet and as if it were absolute. Right after, the bottom elevation parameter is set to `m_Level.Elevation + AssistFunc.mmToFeet(level)`, so the geometry and the parameter disagree. I'll compute that same value once as `z` and use it for both endpoints, which matches what the comment already describes. I'm not changing the separate parameter `Set` call. It already uses the right expression, and reusing `z` there would only be tidier.

The empty `catch(Exception) { }` blocks around elbow creation and the outer placement loop hide every failure, and the command then returns Result.Succeeded. I'll put `ex.Message` into `message` and return Result.Failed. The outer handler also needs to treat Autodesk.Revit.Exceptions.OperationCanceledException as Result.Cancelled, caught before the generic Exception. That way pressing Esc during point picking isn't reported as an error. A test should check that the tray's Z equals the level elevation plus the converted offset for a non-zero level, and that a cancelled pick returns Cancelled rather than Failed.